Throughout the code base, short-string constants are turned into ordinary strings through a System-unit helper whose name is an unreadable run of characters. The wave editor dialog calls it every time it reads or writes its favourite-path and lock settings, and the same name appears in many other dialogs, controls and tests. Nobody reading these call sites can tell what the call does. The conversion should be reachable under a descriptive name that says what it does, and every caller should use it, so the code can be read and reviewed. Behaviour must not change.

In the wave editor dialog, the registry section name comes from Unit.REG_WavePaths. That constant is a short string, so each use passes through SystemUnit.__n433a4fb8f6cf7cb9320e9275 before RegIni gets it. On load, the dialog reads "Lock". If that is true, it reads "LockPath" and points dirbox at it. It then reads the section values and collects the non-empty Path0, Path1 and so on. On close, it erases the section, writes each PathComboBox item as PathN, writes "Lock", and writes the lock path. The helper only converts the section name. The trouble is its name: it tells the reader nothing, and it is hard to search for or remember.

The conversion it performs is short string to string, so I am calling it ShortStringToString. I am changing call sites only. Every argument stays as it is, including Unit.REG_WavePaths here, the BoolStr and ZALNETORLightColorStr lookups, ZALNETOR_DEFAULTFONT, IDS_INTERNAL, and the image-list labels elsewhere. Nothing about which registry keys are read or written, or in what order, moves.

I considered two other ways. One is a using alias in each file. That scatters the fix and still leaves the real member name unreadable wherever it is not aliased. The other is a thin forwarding wrapper next to the old helper. That gives the project two names for one operation. Renaming the call sites directly is the cleanest result. It does mean every caller has to switch together: some use the SystemUnit alias, like this file, and others use the fully qualified Borland.Delphi.System.Unit path. I still need to check that the System unit actually exposes ShortStringToString with the same signature. I also need to decide whether the old name stays behind as a forwarder for code outside these files. Any caller I miss will fail to compile, which makes missed spots easy to find.

The argument shapes are varied: constant fields, indexed array elements, and a record field in the test. The compiler's overload resolution has to accept all of them unchanged. Spacing quirks, such as the spaced-out call in the list box editor, must not hide a match when I search the project. I will search for the old identifier itself rather than for a formatted call pattern.

For verification, the existing test asserting that the DateString of the first LMDCPGetDateList entry converts to "Lunch" already exercises the helper, so it should keep passing under the new name. For this dialog, a useful round-trip test writes two or three paths plus a checked Lock, closes, and reopens. It should check that the same section receives Path0 onward, Lock and LockPath, and that the reopened dialog restores the paths and the locked directory. That pins down that the section name reaching RegIni is unchanged.